When a drawing has a building outline drawn around the rooms, the JSON export puts the rooms' contents into the building, not into the rooms. An entity inside both the building outline and a room outline, such as the office's name text, ends up with the building's room_id. It should get the office's. Both the AutoCAD and GstarCAD single-building exports have this problem. An entity inside nested or overlapping outlines should belong to the innermost one, so that space names and contained entities land on the right room.

In both hosts the code builds a dictionary from entity handle to AiReviewEnclosedRoom by walking the rooms list in order. It inserts a handle only if the dictionary does not already hold it, so the first room that lists a handle wins. The AutoCAD comment admits that with outline rooms the first room is the larger one. A building outline numbered PL-1 therefore claims every handle that the office, PL-2, also contains. The text handle then carries the building's room id, and so does the space name that comes from it. The cause is that ownership depends on list order instead of geometry.

I'll keep the single pass. When a handle is already in the dictionary, I'll replace the existing room if the new room's bounds area is strictly smaller. A small helper will compute that area as width times height of room.bounds. If bounds are null the helper returns double.MaxValue, so a room without bounds never displaces one that has them. The strict less-than keeps the earlier room on ties, which matches the old order-based rule for equal sizes. A bounding-box area is a proxy for the real polygon area. For nested outlines, the kind this case is about, the inner box is always smaller, so the proxy is enough without a full polygon containment test. For overlapping, non-nested rooms it is only a heuristic. The same fix and helper go into both the AutoCAD and GstarCAD files, and both comments get updated.

For the test, I'll let the FloorPlan fixture optionally add a large A-WALL box from -1000 to 16000 around everything, so it becomes the largest outline, PL-1. A theory will run once per host with that host's single-building command, export JSON, and read the exported file. It asserts that PL-2 carries space_name 办公室, and that the recorded text handle maps to room_id PL-2, not to the building.